Several import routines in the Datapool receiver business logic read semicolon-separated text files line by line, and each one stores the current line in a variable called `ro`. The name is unclear and tells a reader nothing about what it holds, which makes these parsing loops harder to follow and review. These loops should use a name that plainly says the value is the line just read from the file. Behaviour must stay exactly the same, since these routines feed imported data into the system. The same cleanup of unclear variable names is happening elsewhere in the receiver code.

Each of these parsing loops runs while `!sr.EndOfStream`. It reads a line with `sr.ReadLine()` into `ro`, skips the line when its length is zero, splits it on ';' into `arr`, and then checks a minimum field count before reading the fields. That count is at least 11 in the first loop, 5 in the next two, 3 in the next and 8 in the last. Nothing in the logic is wrong. The issue is only the name `ro`, which is unclear and does not say that it holds the raw line. It appears five times with the same pattern, so I want one consistent name everywhere.

I'm choosing `line`. It describes exactly what `ReadLine` returns and reads naturally in `line.Length` and `line.Split(';')`. I thought about going further, for example pulling the read, skip and split pattern into a shared helper, but that changes structure in code that handles imported data, and the goal here is only readability. A pure rename keeps the risk near zero. In the other file I'm correcting the misspelled `prize` to `price`, and it is the same kind of name-only fix.

In each block I must change every use of `ro`: the declaration, the length check and the split. I also need to make sure `line` doesn't clash with a variable that already exists in any enclosing scope of these methods, because that would cause a compile error. The field parsing, the thresholds and the `GetInt32`/`GetString` calls all stay as they are. No new behaviour needs testing. The existing import tests, or a quick run over sample files for each of these formats, should show the same rows produced as before, including empty lines being skipped and lines with too few fields being ignored.